The UI tests for the community screen and the similar rating, friends and game screens are clumsy to read. They check several related text fields through separate arrays or separate assertions, and they spell out long namespaces in full. When one of these checks fails, the message does not show clearly what was displayed. I want the tests tidied so they read simply and their failures are easy to understand. What the tests cover should not change.

In this community test, the best player's win/lose/draw counts and the server stats are each checked by building a string array from textFirst, textSecond and textThird and comparing it to an expected array. The test also writes System.Collections.Generic.List<Server.Game> in full when it seeds the games field through Social.Field. I am joining the three texts into one space-separated string, so the expectations become "7 3 2" and "2 1 2". A failed comparison then prints a single readable line. This matches how the other tests are moving, where rows are projected through Social.Shown into strings like "1 r0 2000".

I am importing System.Collections.Generic so the List type can be written short. The Host using is no longer needed here, so I am dropping it. That probably holds only if nothing else in this file depends on it, which still needs a look. In the shared helper, Field now uses a fully qualified System.Reflection.BindingFlags so that file can lose its System.Reflection import. The values being asserted stay the same. The test should still pin down the rating "1900", the expert rank, the c2 counts 7/3/2 and the server totals 2/1/2. Spaces are a safe separator because none of these values contain one.